The box-family test will no longer match how FamilyXmlR.Create hands back the created FamilySymbol. Callers are to pass the symbol by reference. The test should be updated to that calling convention so it compiles and keeps checking that a second run replaces the "Box" family.

The test currently calls FamilyXmlR.Create twice with an out FamilySymbol, declaring the variable inline on the first call. Create's signature is moving from out to ref for the symbol, in line with FamilyZaltafen.LoadWithTransaction, which callers are moving to pass by ref as well. A ref argument has to be definitely assigned before the call, so I declare symbol up front, set it to null, and pass ref symbol on both calls. Create still assigns familySymbol = null on entry, so the incoming value has no effect. Reusing the same variable for the second, forceDelete call is harmless.

I can't keep the inline out declaration, because it won't compile against a ref parameter. Nothing else in the test needs to change. It should still pin down three things: both runs return Result.Succeeded, only one Family remains afterwards, and that family is named "Box".